When an unhandled exception is raised on a background thread, the program tries to show the error report on that same thread instead of the main window's thread. It also keeps trying to show reports while the program is closing, or once startup has finished but the main window is not shown. Separately, any first command-line argument, even a switch such as /clearsettings, is treated as a request to create a slip. Errors should always be logged. A report should appear only on the main window's thread, and only while the program is running normally. Switches should not be mistaken for slip requests.

Right now ReportError logs the exception as fatal and then calls App.Instance.ErrorProvider.SendErrorReport directly, inside a try/catch that logs any failure. It is wired to AppDomain.CurrentDomain.UnhandledException, and that event is raised on whichever thread threw. So a worker-thread exception ends up building and showing report UI away from the thread that owns MainWindow. Nothing checks whether the app is shutting down, so a late exception during shutdown still tries to show a report. In Main, any non-empty args[0] is assigned to app.CreateNewRecordCommand. A switch like /clearsettings is therefore taken as a slip command, although a real request starts with an XML element such as <Timesheet>.

I plan to keep the fatal log unconditional and change only the reporting. A volatile static flag will be set from app.Closing. ReportError will return after logging if that flag is set, or if StartUpCompleted is true while IsMainFormShown is false, because then there is no window to report over. The report itself, including its try/catch, moves into an Action. If MainWindow exists and InvokeRequired is true, I run the Action with Invoke; otherwise I call it directly. I choose Invoke over BeginInvoke on purpose. After an unhandled-exception handler returns, the process may be torn down, so the raising thread should wait until the report is done. Before MainWindow is assigned it is null, and the report runs on the current thread as it does today. The flag matters for another reason too: once Closing has fired, the form may be disposed, and invoking on it could fail.

For the arguments, I will accept args[0] only when, after leading whitespace is trimmed, it starts with "<". Tests should check three things. A switch argument leaves CreateNewRecordCommand unset. A worker-thread exception produces its report on the UI thread. After Closing, an exception is only logged.